In the setup dialog, if the serial communication retry count box holds something that isn't a valid short number (empty, letters, or out of range), pressing OK throws. By then the log mode and log database settings have already been saved, so the setup is left half-applied. The dialog should instead refuse a bad retry count, leave it selected for correction, and save nothing. Separately, loading a stored log interval shorter than the expected "HH:MM:SS" form should not crash the dialog.

Right now btnOK_Click writes each setting into form1inthisClass.m_SetupIO in order: log mode, DB type, and so on. Only at the end does it call Convert.ToInt16 on tboxSerialCommRetrialTimes.Text. That call throws on empty text, non-numeric text, or values outside the Int16 range. The exception comes after the earlier assignments have already run, so the settings end up partly changed.

I'll move the check to the start of the handler. Int16.TryParse gives me the value without an exception. On failure I select the textbox and return, so the dialog stays open and nothing is stored. On success I keep the parsed short and assign it to nSerialRetrialTimes at the same spot as before. I choose this over wrapping the conversion in try/catch at the end, because the earlier assignments would still have run by then. Parsing first is what guarantees nothing is applied when the input is bad.

On load, the interval is split with fixed Substring positions. Today the only guard is a non-null string plus lmLogMode == LogMode.Interval plus a non-empty string. A short stored value would make Substring throw. Checking Length >= 8 covers that case and also fills the boxes whatever the current mode is, which seems fine. Shorter strings leave the boxes as they are, and I'll update the comment to say so.

The test should type "x" into the retry box and press OK. It should then check that the dialog is still visible and that the log mode has not become Hourly. After that it restores the original text and presses OK again so the normal flow finishes.